When the hub connection drops and the server is still down at the moment of the automatic restart, the real-time client gives up for good. The single restart attempt throws, the failure escapes the close handler, and the status stays at Connecting with no further tries. The client should keep retrying after a random delay until the server is back and then report Connected. It should also stop retrying once the caller disconnects or disposes the client, so that an explicit disconnect stays disconnected.

Today SocketClient_OnClosedAsync sets the status to Disconnected, waits a random delay between RandomDelayMin and RandomDelayMax, sets Connecting, and calls HubConnection.StartAsync once. If that call throws, the exception leaves the handler. UpdateConnectionId never runs and the status is stuck at Connecting. The cause is that the handler makes one attempt and has no way to try again. I want a loop: wait a fresh random delay, attempt the start, and on failure set Disconnected and go round again. A fresh delay on each pass keeps the spread across many clients. UpdateConnectionId still has to run only after a successful start, because the id is only forwarded once the state is Connected.

An endless loop needs a way out. Without one, a caller who calls DisconnectAsync, or disposes the client, would see the client reconnect by itself, or keep retrying against a disposed connection. So I add a volatile _stopped flag. DisconnectAsync and Dispose set it. ConnectAsync clears it so that a later connect turns reconnection back on. The loop checks the flag after each delay and before it sets Connecting, so a stop requested during the wait ends the loop quietly and does not flip the status. I catch every exception from StartAsync. Any failure there should lead to another attempt, not end the loop. The synchronous Connect and Disconnect probably go through the async methods, but I still need to check that.

A test should start a server, connect, and kill the server. It should wait until the status leaves Connected, then keep the server down long enough for several failed attempts, and bring a new server up on the same port. The client must reach Connected. After Disconnect it must stay Disconnected rather than reconnect. Short delays keep the test fast.